The restore page's delete command and the province list page answer any logged-in user. A member can delete a backup, and the delete command acts on whatever path it is given, even outside the backup folder. A member can also open the province list. These are the site owner's tools. Only the owner should be able to use them, and the delete command should only act on files in the backup folder. The site scenario tests should prove this, so that these pages cannot quietly open up to members again.

The backup scenario in this test file writes a backup with sql.WriteFile, reads its script and then removes the file itself with File.Delete. The delete command on the restore page, AjaxDataBase.aspx with cmd=Deletefile, is never called. Its Page_Load only calls checkLogin, so any logged-in user can reach it. Deletefile takes filePath from the query string, replaces "-" with "\\" and deletes whatever that names. The province list's Page_Load checks no rights before it fills the grid and its count label. The pages are getting an owner check, CheckIshopManager, and the delete and revert commands will keep only the file name and look for it in the backup folder. This file needs tests that hold both pages to that.

To drive these pages I need to run a Page_Load under a chosen user's request. Data only holds an Admin cookie, so I add a Member cookie logged in as "s6a@example.com" with "secret16". That password is probably the one AddUser gives its users, and I should check. The helper, Load, sets up the request through SiteFixture.Request and binds the page to HttpContext.Current through Page's non-public SetContext, so that Request, Response and Server work. It then calls Page_Load through the existing Call helper. The owner check presumably ends the response for a member, and ending a response throws ThreadAbortException. I catch that and call Thread.ResetAbort so the test goes on, the same way the server stops the page. I also call HttpContext's non-public BeginTimeoutPossible first. My reading is that Response.End only aborts the thread when that state is set, and without it the page would run past the check. That is worth confirming when I run it.

In the backup test I replace the direct delete with three calls. First, the admin asks to delete a temp file from Path.GetTempFileName, which lies outside the backup folder. The page should treat it only as a name inside the backup folder, so the temp file must still exist afterwards, and then I clean it up myself. Second, the member asks to delete the real backup by its full path, and the file must remain. Third, the admin makes the same request, and the file must be gone. The order matters: the member's call comes before the admin's, so the file is still there to be refused.

One edge case is the "-" to "\\" replacement. If the temp file's name or the backup's name had a dash, the name taken from the path would change. Names from GetTempFileName normally have none, and the backup name from WriteFile probably has none either. A dash would break the last assertion, not hide a fault. I URL-encode both paths so backslashes and colons reach the query string unchanged.

In the province scenario I build adminweb_ProvinceManager twice, once for the member and once for the admin. I give it a fresh GridView1 and a Label1 through the existing Set helper, load it, and assert that the label text starts with "省份数共有：" exactly when the cookie is the admin's. The member's request should end before ExecutePageLoad writes the count, so the label stays empty. The admin's positive case keeps the test from passing just because loading a page this way never fills the label.

The gift catalogue scenario in another test file is being tightened at the same time, with the same member-versus-owner split. That is separate work, and nothing here depends on it.